The test class for BalanceController carries a numbered "// Job N" comment, from Job 1 through Job 17, above every [Fact]. These labels tell a reader nothing about what is tested. The test method names already describe each scenario in full. The numbering looks like it refers to some outside work list, and it is easy to get out of step when tests are added, reordered or removed. I want these labels gone so the file reads cleanly and each test is identified only by its descriptive name. No test behaviour should change.

Right now every test in BalanceControllerTests has a single-line comment in front of its [Fact] attribute. It reads "// Job 1", "// Job 2", and so on up to "// Job 17". The first is on Start_OnEmptyPrefs_SetsUpANewGameAndStoresItInTheCloud and the last is on OnApplicationPause_RegeneratesStaminaForTheTimeAway. Between them are the gold, upgrade gold, stars, quests, equipment, leaderboard, reward, event, cloud sync and reset tests. The comments have no effect on compilation or on what xUnit discovers and runs. They are pure annotation.

The trouble is that they add nothing. Each method name is a full sentence, for example SyncExpTime_LevelsUpThroughLevelScriptToMaxLevel or CloudSync_StoresLocalChangesAndAFreshInstallTakesThem, and already says what the test covers. A bare number beside it only suggests a link to some external ordering that a reader can't follow from the file. It will also go stale: if a test is inserted between two others, someone has to renumber or accept a gap. That kind of silent drift is worse than having no label.

I could turn each comment into a short summary or into an xUnit trait. A summary would mostly repeat the method name. A trait changes test metadata and filtering, which nobody has asked for. The change that matches the request is to delete all seventeen comment lines and leave everything else exactly as it is.

The edit touches only the comment lines. Every [Fact] attribute, method signature and body stays untouched. That includes the private static Save and Sync helpers at the top of the class, which wrap BalanceController.SaveData and BalanceController.SyncData, and every assertion against constants such as BalanceController.MAX_GOLD, MAX_UPGRADE_GOLD, MAX_STAR, MAX_LEVEL and MAX_EVENT. Blank lines between tests stay where they are, so spacing remains consistent: one empty line, then the attribute.

Before finishing I should probably search the project for other references to this numbering, such as a document, a script or comments in other test files that say "Job N". That would tell me whether the labels are tied to something else that should change too. I'm only editing this file, so I'll treat anything found as a separate question rather than assume it exists.

No new test is needed, because behaviour doesn't change. The check is that the test project still builds and all seventeen facts are discovered and pass as they did before. A quick count of [Fact] attributes in the class, or of tests in the runner, should confirm that deleting the comments didn't accidentally remove an attribute next to them.